LiveBB always opens its links (the board name in the main window and the link label in another window) through the Windows shell, which means whatever browser is the system default. Users who want board links to open in a different browser have no way to choose one. The preferences dialog should let a user optionally enter the browser program to use. When it is filled in, every link LiveBB opens should go to that program. When it is left empty, behaviour should stay exactly as it is now. The setting must be saved with the other user preferences.

The preferences form is where per-user settings live. Right now it loads Nickname, PWHash and Favorites from UserConfig into text boxes when it opens. On OK, it validates the favorites and, if they fail, shows Texts.PreferencesErrorFavorites and returns. Otherwise it calls setAutostart and UserConfig.SaveConfigFile. Elsewhere, LabelLiveNameClick calls Process.Start(BaseConfig.Link), and linkLabel1_LinkClicked calls Process.Start(linkLabel1.Text). Both hand a bare URL to the shell, so the default browser always wins. The cause is simply that there is no stored browser choice for those call sites to use.

I'll add a labelBrowser and textBoxBrowser pair beneath the favorites controls. The label sits at y 217 and the text box at y 216, 240 wide, matching the width of the other fields. That means moving buttonOK down from y 236 to 266 and growing ClientSize from 265 to 295 in height, which keeps the same bottom margin. The label gets the bold Tahoma font like the other labels and takes BaseConfig.ForeColor in the constructor, next to labelFavorites. The text box gets a tooltip through the existing ptool instance, the same way the favorites field does. The caption and tooltip go through new Texts entries, PreferencesBrowser and PreferencesBrowserTooltip, rather than literals, since all user-facing strings already come from Texts. The new controls take TabIndex 17 and 18. Those numbers put them after the existing fields in tab order, but OK at 9 still comes before them; I should look at whether the tab order needs to be tidied.

I considered a file-picker button or a dropdown of detected browsers. A plain text box is consistent with the rest of this dialog, needs no discovery logic, and lets the user type either a full path or a name already on PATH. An empty value is the sentinel for "use the shell". That also means existing configs, and users who never touch the field, keep the current behaviour.

At each launch site I branch on UserConfig.Browser != "". If it is set, I call Process.Start(UserConfig.Browser, url), passing the URL as the argument; otherwise I keep the original single-argument call. The comment on linkLabel1_LinkClicked should be updated to say this. UserConfig needs a Browser property that loads and saves with the config file, and it should default to an empty string. If it could be null, the != "" test would be true and Process.Start would fail, so I need to check that the loader produces "" when the key is missing. I write the value back only after favorites validation passes, so a rejected OK leaves the stored browser unchanged, just like the other fields.

There are edge cases. A path containing spaces works, because the program is passed as the file-name argument rather than parsed from a command line. Whitespace-only input is not trimmed, so it would count as set and probably fail to launch; trimming on save could be worth considering. A wrong path will throw from Process.Start at click time, and these handlers catch nothing, so that is worth a look. The URL goes unquoted as the arguments string; BaseConfig.Link and the label text are probably free of spaces, but that is an assumption.

A test should confirm several things. An empty setting keeps launching through the shell. A configured path launches that program with the exact URL as its argument. The value survives SaveConfigFile and reload. Cancelling through the favorites error does not persist a newly typed browser. The dialog should also show the new row without overlapping the OK button.